When an assertion fails in one of our MonoBehaviour assert helpers, the error message comes out with a wrong or repeated header and does not reliably name the method that asserted. Failed asserts should log one "[Velvero] [object] [component] [method]" header that names the calling method, such as Start.

Today the four assert helpers (the member-null check, the null-or-empty string check, the value-null check and the is-true check) all pass LogToString's result to Error. LogToString probably builds the header already, and Error probably formats its own on top of that. Error would also work out the method name from its own place on the stack, and from inside an assert helper that place is one frame too deep. The result is a doubled header, or one that names the helper instead of the caller. I will have the helpers call xDebug.LogError directly with a frame depth of 3, so the header is written once and the name comes from the method that asserted. I still need to check that 3 matches how LogError counts its frames.

I am not changing Error itself, because other code probably relies on its current depth. The test should give a LogProbe component on a GameObject named "Hero". Its Start asserts a null Target and a failing condition with the message "no target". Each error must then carry exactly "[Velvero] [Hero] [LogProbe] [Start]" once.